The runner's track has three generation faults. Early tiles are not laid end to end: a tile ending short of the view distance leaves a gap before the next one. When a tile-set change comes due during a football flight, no track is laid for the landing. When no tile qualifies, a tile already on the track can be laid a second time. The track should stay continuous and never reuse an active tile.

In the end-of-track calculation, the last branch sets zEndOfTrack to Game.viewDistance whenever end does not exceed it. So the next tile starts at the view distance, not where the previous tile ends, and the first tiles get gaps. The fix is to use end there too. A test should check that the spacing between the first and third active tiles matches two tile lengths.

In the TransitionOutPending case, a normal tile is only added while IsLaneShifting() is true. If a football powerup exists or Game.run.IsFlying() is true, the else-if waiting for the transition also fails, so no tile is added and the track stops growing under a flying runner. I'll make the add-a-tile branch cover the same three wait conditions the else-if checks, so the transition still waits but the track keeps growing. A test should collect the football, force the set timer to zero, fly close to the landing, and check that the track is not empty. In the no-appropriate-tiles fallback, tiles[0] may already be in activeTiles. I'll return the first pool tile not on the track. If every tile is active, Find gives null, so the caller's handling of that still needs a look. A test should make only one tile fit by speed and assert that activeTiles has no duplicates.